The form for adding the current video view no longer builds. The enum members it relies on have been renamed elsewhere in the project: the default 1x1 layout style and the group root type of the view-list tree now go by new names. This form still uses the old names, so the build fails. The form should compile again and keep its behaviour. That means it starts in the 1x1 style and lists group folders under the group root of the tree. Creating a folder under the group root should still pass the existing group nodes to the folder form.

Today the form sets m_currrentStyle to VideoViewStyles.Style.Style_1x1 at declaration. That field supplies the default view name through VideoViewCollections.GetDefaultVideoViewName. The form uses CommonClass.SiteTreeViewManager.RootViewListTreeViewType.Group in three places. The load path and UpdateGroupFolder both convert it to an int to index liveViewListTreeView.Nodes, and both pass it to BuildTreeViewWithFolderNodesOnly. The folder-creation handler compares the selected node's type against it before calling SetVideoViewNodeList with the group nodes. With the enums renamed to the view1x1 / view8x8 naming and to GroupViews, none of these references resolve.

The fix is to point each reference at the new member: VideoViewStyles.Style.view1x1 and RootViewListTreeViewType.GroupViews. I could add aliases back into the enums to keep the old names compiling. I'd rather not, because that keeps two names for one value, and other code is already moving to the new names. A related file, for example, compares videoViewNode.videoViewStyle against VideoViewStyles.Style.view8x8 where it used to use view8x8_display16. Following the rename keeps the whole codebase on one vocabulary.

The main risk is behavioural, not syntactic. The tree lookup uses the enum's numeric value as a child index of liveViewListTreeView.Nodes. If the rename also reordered RootViewListTreeViewType, GroupViews could map to a different root node, and folders would land under the wrong branch. I need to check that GroupViews still has the value Group had and that the root nodes are still created in that order. Likewise view1x1 should be the same style as Style_1x1, or the default view name changes. It is probably also worth grepping the rest of the project for leftover Style_ and .Group references. Other files in this change are also adjusting usings, such as the Encryption alias to CommonClass.Encryption, so the build may break in more places than this one.

For testing, compiling is the first gate. After that I want to open the form and confirm three things. The default name matches a 1x1 view. Group folders appear under the same root node as before. Choosing that root and adding a folder still hands the group node list to AddVideoViewFolderForm. A check that the integer value of GroupViews selects the intended root node would catch silent reordering.